The COM wrapper class for this AxisVM collection exposes items only through per-index getters such as get_Name and get_UID. It gives no way to ask how many items exist, or to read or change whether an item is selected. Users have to guess bounds or give up on selection. The class should expose a count and per-index selection, matching the rest of the interop surface.

Right now the class ends with get_Name and get_UID, both taking an index. There is no member for how many items there are, so a client cannot loop safely, and there is no way to query or toggle selection. The matching interface already needs to declare Count at DispId 240, get_Selected at 241 and set_Selected at 242, the selection ones using ELongBoolean. The class must implement those with the same DispIds so late-bound dispatch reaches the right slots.

I'm following the pattern used across the sibling collections: an extern read-only Count property with an InternalCall getter, and externs whose DispIds continue the numbering, so each ID matches what the server declares. I'm exposing selection as a get_/set_ pair rather than an indexed property because the existing members in this class already use that accessor style. A test should check that Count agrees with the number of valid indices, and that set_Selected followed by get_Selected returns the same value.